The dotted line and the back-player line in the triple-track control end too early whenever the track does not begin at x = 0. The longer the left offset, the shorter the line falls on the right. Both lines should span the track's real extent, inset by TailMargin at each end.

In the handler for _tripleTrack's BoundsProperty, the dotted line's StartPoint uses bounds.Left + TailMargin, but its EndPoint uses bounds.Width - TailMargin. That mixes a position with a size. When Left is zero the two agree. Once the track is offset, the end point lands short by exactly Left. The branch that sets _backPlayerLine when neither thumb is shown is meant to match the dotted line's span, and it has the same mismatch. The fix is to use Bounds.Right in both places, so start and end are both measured in the same coordinate space.

I could instead shift the line's origin or subtract Left from the start point. Using Right keeps both lines consistent with how the start point is already computed. A test should give the track a nonzero Left and assert that both end points equal Right minus TailMargin. It should also check that the zero-offset case is unchanged.